The grid-editing code rejects a typed "value" answer unless ncSystem.IsValidNumericInput accepts it, but ncSystem has no such method, so the project does not build. The check should accept an ordinary number such as 12.5 or -3 the same way on every machine, whatever its regional settings. Users also need a quick way to take what a data grid shows, with or without the column headers, and open it in Excel, with a progress bar and status label showing how far it has got.

The input handlers already trim the text from the input dialog and pass it to ncSystem.IsValidNumericInput. If it fails, they show "Your input: '...' is not a valid value?" and stop. I give ncSystem that method. It uses decimal.TryParse with NumberStyles.Number and the invariant culture, so "." is always the decimal point. I do not use double.Parse with the current culture, because then a Danish or German locale would read "12.5" differently. Because NumberStyles.Number allows thousands separators, an input like "12,5" is probably read as 125 and not rejected. A test should pin that down, along with "12.5", "-3", an empty string and plain text.

For the Excel export I write a CSV file and start it through the shell, not Excel COM interop, so the app has no Office reference. Only visible columns are written, so hidden ID columns stay out. The file goes to C:\temp, which I create if it is missing, and the grid title becomes the file name with invalid file-name characters replaced by "_". Any field that contains a comma, a quote, CR or LF is quoted, and inner quotes are doubled. Null cells become empty. The progress bar and the label are both optional.

One edge needs a look. If a grid lets users add rows, RowCount probably counts the new row, and that would give an empty trailing line. Tests should cover header on and off, the escaping of awkward fields, and leaving out hidden columns. I also need to check which forms call the export and what they pass as the title.